The test harness's built scenes are missing pieces the game needs. The in-game camera has no collider and cannot react to obstacles or tunnel walls. It has nothing to point the player toward the parking spot, and checkpoint levels have no checkpoint arrow or checkpoint trigger zones. The older bundle manager's car pack has no "all cars" container to load. Tests should be able to check that the camera ducks under obstacles and stops on walls, that the pointer arrows appear and then hide, and that the car pack yields a populated container.

Right now the camera built in the level scene carries only Camera, CarCameras and CamEffect. With no trigger collider, OnTriggerEnter and OnTriggerExit on the camera have nothing to drive them, so obstacle and wall handling cannot be exercised. I am adding a trigger BoxCollider plus the CameraDuck and Chaser components to the camera, which is probably what reacts to "Obstacle" and "wall" tags. I am also adding a DisplayPointer child with its pointingArrows child, because EnablePointer needs an arrows object to toggle. The test expects the arrows to be active after EnablePointer and inactive after about 5.5 seconds of waiting.

In the branch that builds the parking chain, I am adding a "CheckpointArrow" under the camera and a "Checkpoints" object holding a Checkpointer. Under it go three Zone children named "0", "1" and "2", each placed at the matching chain entry and given CheckpointCollision. The loop runs exactly three times, so this relies on the chain having at least three entries. That probably holds, since the existing tick-mark loop already marks the first two as checkpoints, but I should confirm it.

For the car pack, Prefab currently knows "CarsPrefab/..." and "<bundle>/<car>" only in the case where the car exists in CarDynamicData. A request for "cars/all cars" would fall through. I am adding an explicit match before the generic split, so it cannot be mistaken for a single car. The container is an AllCarsContainer whose allCars holds Beetle, Shark and Raptor, each parented under it. The first car is placed at (3, 0, 3). The bundle test compares the x of allCars[0] against allCars[2], so the container itself (not this prefab) probably has to line the cars up. This setup gives the test a real offset to check.